The user-rights filter for report sections produces the wrong conditions. Hiding a section from customer records or agency records, such as notes, tasks or files, currently wipes out every row that is not a customer, or not an agency record. Hiding one kind of content should only remove those sections from the affected records. The agency-record checks also overwrite each other instead of combining. The expected WHERE text in the test needs to match the corrected output.

Right now AppendUserRightsSection turns each missing customer section right into a condition of the form "EntityUID in (Select … from Customers) AND (Section <> …)". Because these conditions are joined with AND, any one of them keeps only rows that belong to Customers. Every other entity disappears, when the goal was only to hide a section from customers. The agency-record branch has the same flaw. It also assigns appendText instead of appending to it, so when ShowNotes is off its condition replaces the ShowFileCenter one.

The correct form is the implication "EntityUID not in (...) OR (Section <> ...)": a row passes if it is outside the restricted set, or if it is in a section that is still allowed. I am rewriting the Customers checks and the AgencyRecords checks this way, and making the ShowNotes agency check append its condition after any existing one. The existing test expects the old "in … AND" text for the Customers notes clause, so it must now expect "EntityUID not in (Select EntityUID from Customers) OR (Section <> 'TASK' AND Section <> 'NOTE')". The leading agency clause and the outer AND joining stay as they are. Separately, the CCLRR sort clause wrongly uses the PCARR alias, which I am fixing as well.